The startup code produces compiler warnings and carries clutter. A local path to a crash log is computed inside the app-directory setup and then never used, and one error log call passes a pointless empty argument array. Behaviour should stay the same, with the noise gone.

In the block that resolves the application directory, `crashLog` is built from `myAppDir` and "ui.log" and then dropped. Nothing reads it inside that try block, so it is only dead code; the C# compiler does not warn about an unused local assigned from a method call. Removing it changes nothing, because `Path.Combine` has no side effects. The freetype6.dll failure branch calls `Log.WriteLine` with an explicit `new object[] { }`. The message has no format arguments, so I can drop the empty array. That assumes `Log.WriteLine` takes a params array or has an overload without arguments, which I should confirm before relying on it. The message text itself stays as it is.

A related cleanup elsewhere shortens the fully qualified `FileError` references to the plain name, in the same spirit. No test is really needed. The build should compile as before, and the freetype error message should still log identically when the DLL fails to load.